Enemy guards on a patrol circuit ignore the per-point wait times. A soldier has separate settings for how long to stand at each guard point (esperaEnPunto1, esperaEnPunto2, esperaEnPunto3), but today every stop lasts the first point's wait, so designers cannot tune patrol pacing point by point. Each stop should last the wait configured for that stop. The enemy tests should cover a full circuit so that a regression back to a single shared wait is caught.

In the patrol coroutine of manejador_soldEnemigo2, each proxPunto branch yields WaitForSeconds before it moves proximoPunto on to the next guard point. The branches for points 2 and 3 both wait esperaEnPunto1, and a comment in the first branch admits that esperaEnPunto2 and esperaEnPunto3 are never read. The fix is to make the proxPunto 2 branch wait esperaEnPunto2 and the proxPunto 3 branch wait esperaEnPunto3, then drop that comment. The branch order, the interruption checks on estado_general and the noDetectarPunto handling stay as they are. I considered indexing the waits through an array, but that would change the component's serialized fields, and a two-value fix is enough.

The existing patrol test only sets esperaEnPunto1 and a single proximoPunto, so it cannot notice the bug. I will give the soldier distinct waits of 1, 2 and 3 seconds and a real circuit, with punto1Guardia, punto2Guardia and punto3Guardia at separate positions. A small helper will build a guard-point object at a given x and z.

A second helper will advance frames until sub_estado becomes ESTA_PARADO, with a 900-frame cap so the test cannot hang. It will then count frames at 1/60 s each while the soldier stays stopped, capped at 10 seconds. The test asserts that the stop at the second point lasts about 2 seconds and the next stop about 3, to one decimal place, and that proximoPunto advances to punto2Guardia and then punto3Guardia. The tolerance allows for frame quantization. The 2-to-3 difference is what catches any branch that falls back to esperaEnPunto1.